The tests still carry one particular product's naming. The default model string they feed into generated update packages is a real product model, and the start-up test expects the communication log under one fixed vendor and app folder inside local app data. The tests should use a neutral model name and find today's ComLog file wherever the application writes it. Coverage must stay the same, including the check that a failed device is still named in the backup file.

The `Package` helper takes a `model` argument whose default is "DWT-USB", and most tests rely on that default. One test, where a device stops answering, builds the backup path from the model, "DWT-USB_20240101" under the `.bk` folder in `Application.UserAppDataPath`. It then expects lines like "DWT-USB:COM5:1.00:000001:Failed", twice: once after the first run, and again after COM5 is unplugged and the update is retried. I want to change the default to a neutral "TX-USB". The backup file name and both expected lines depend on that string, so they have to change with it. I could instead pass a model explicitly in that one test, but every other test would still carry the product name through the default, so changing the default is the fix. The "DWT"/"DWR" device-type values are a separate field and stay as they are.

Edge cases: the test deletes the backup file before and after, using the same path it builds, so the rename keeps setup and cleanup in step. An old "DWT-USB_20240101" file left behind would simply be ignored. The expected line format stays model:port:version:serial:state.

In the start-up test, the log path is built from LocalApplicationData plus fixed folder names. I'll search LocalApplicationData recursively for today's ComLog file and take the first match, so the test no longer assumes the folder layout. The catch is that no match throws an index error rather than a clear assertion, and a stray copy elsewhere could be picked up. Running this near midnight could also miss the date. The tests should still check the "[NEW]" marker in the log and the exact backup contents.